In the level preview's team editor, a player on a gamepad who already has both team slots filled (say Husky and Corgi) cannot swap in a dog the same way a mouse player can. They submit Beagle in the dog list, focus should move to the equipped slots, and then picking the second slot should put Beagle there. Corgi should go back to the list as unequipped, and the saved team should read Husky, Beagle. The pad path needs to give the same result as clicking, and a test should hold that flow in place.

The test scene builds each list entry with `ListButtons`. Each entry is a `UI_preview_dogButtonEquip` with a `Button` whose onClick is wired to the equip button's `OnClick`. A pad submit only reaches the `Button`, which fires its onClick (the equip button's `OnClick`), so `EventSystem.current.Submit()` on a list entry never reaches `OnSubmit`. The submit-then-pick-a-slot flow can't be exercised at all. In the real scene the submit probably comes through an EventTrigger. I mirror that by adding an `EventTrigger` with a Submit entry that calls `e.OnSubmit()` next to the existing click wiring. Only the pad path changes, so the click tests stay as they are.

The new test follows the existing click tests. It opens the team screen via `changeTeam`, then clicks list entries 1 and 2 to fill both slots. That gives Husky and Corgi, matching the passives order the earlier test asserts after its own clicks. Then it selects entry 3 (Beagle) and submits, which should move selection to `equippedPassivesSlots[0]`. I assert that first, so a failure in the focus hand-off is told apart from a failure in the swap. Next it calls `equip.SelectEquipSlot(1)` for the second slot and runs the engine for ten steps, since the swap may play out over frames.

What the test should pin down: the second slot's `assignedDogRace` is Beagle, Beagle's list entry is `equipped`, and Corgi's entry is no longer `equipped`. `DogEquipHandler.instance.passives` should equal Husky, Beagle in that order, so Husky is untouched and Beagle replaces Corgi in place rather than being appended.

I still need to check whether `OnSubmit` and `SelectEquipSlot` actually do this with a full team. If the test fails on the slot assignment or on Corgi's equipped flag, the fix belongs in the equip handler rather than in the test. Whether ten steps is enough depends on any animation the swap runs, and that needs a look.